On the level-select screen and the in-game screen, the "remove ads" and "more games" buttons end up at the same point at runtime, so their touch areas sit on top of each other. A tap meant for one can trigger the other, and tapping a button by name cannot tell them apart. Each button should respond only to touches on its own artwork, left or right.

Level selection builds the two buttons at -40 and 40 from the screen's centre. The game scene builds both at the camera's default position with nothing to separate them. The scripts probably move both bottom buttons to one shared point, with the art drawn to the left and right of it, so the spread in the builder has no lasting effect. Both colliders stay centred on the same transform position. Whichever one the hit test finds first gets the tap. Offsetting the transforms again would not help if the scripts overwrite them. What I can control is where each BoxCollider2D sits relative to its object. I'll create both buttons with no position and use one helper, shared by both scenes, that shifts the left button's collider to (-25, 20) and the right button's to (25, 20), matching where the art hangs. I still need to confirm that the buttons' default collider width keeps the two boxes from overlapping at that spacing.

The tap-by-name helper currently converts the object's transform position to a screen point. For these two buttons that point is the same, so it would land between them, or on the wrong one. It has to aim at the collider's bounds centre when there is a collider, and fall back to the transform otherwise. A test should tap "remove ads" and "more games" by name, in both scenes, and check that only the matching handler runs each time.